The two HID bootloader tests, the happy path and the wrong-chip image, each repeat the same setup line for line: write a .cyacd for a silicon id, start a simulated unit in HID mode, open and connect the form, fill in the firmware path, queue a Yes answer and click Program, then close the form and delete the file. Only the chip id and the final assertions differ. This duplication makes it hard to see what each test checks and easy for the copies to drift apart. I want the shared flow written once, with each test stating only its chip id and expectations.

Right now ProgramsACyacdOverTheHidBootloader and AnImageForTheOtherChipIsRefused each call Cyacd with a silicon id and "V2.4.22". Each creates a Unit with "--hid" and "0", opens the form with Ui.Open, and inside a try connects, sets textBox_FirmwareFileLocation, enqueues DialogResult.Yes and clicks button_TabProgram_FirmwareProgram on tabPage_Program. After that they diverge. The first waits for "Bootload successful", checks the progress bar reaches 100, the return to STANDBY, the PROGRAM_ROW 0/2 and application start lines in the unit log, and then reconnects to find "Build 22" in the dashboard version. The second waits for a second message, compares it to the expected failure text, waits for STANDBY, and checks the log has ENTER_BOOTLOADER but no PROGRAM_ROW. Both finish by closing the form and deleting the file in a finally block.

The shared part is the whole arrange-and-act phase plus cleanup. Only the silicon id (0x2E123069 against 0x2E120069) and the assertion block change. So I will write a private static helper that takes the silicon id and an Action of frmMain and Unit, and runs the callback at the spot where the assertions now sit, inside the try. Both tests then become a call to the helper with a lambda holding their own assertions, and the comment about the CYRET_ERR_DEVICE code stays next to the check it explains.

I thought about a Theory with inline data, but the two tests assert very different things. Forcing them into one parameterised method would need branching or passing expected values that don't fit the success case. A shared class fixture also doesn't fit, because each test needs a fresh unit and a fresh temporary file, and the unit log must start empty for the DoesNotContain check to mean anything. A plain helper with a callback keeps each test's lifetime exactly as it is now.

The callback has to run inside the try, not after the helper returns. The assertions need the form still open and the unit still running: the success case even reconnects via Ui.Connect. Running it there also means a failed assertion still reaches the finally, so the form is closed and the file deleted, and the using block still disposes the unit. The firmware version stays fixed at "V2.4.22" inside the helper, since both callers use it and the success test's "Build 22" check depends on it. I'll put a short summary comment on the helper saying it connects over the HID bootloader, points the Program tab at a .cyacd for the chip id, and clicks Program answering Yes. The name Program is close to the feature under test, but it reads clearly at the call sites, so I'll keep it.

Nothing outside this test class should need to change. Click, Cyacd and the Ui helpers are used as before. I should still glance at the rest of the file for any other test repeating this exact sequence that could use the helper, though the test after these two probably has a different shape and I'll leave it alone.

No new behaviour is tested, so what matters is that both tests check exactly what they did before. The success test still requires the bootload message, full progress, STANDBY, both log lines and the reported build. The refusal test still requires the exact failure message at index 1, STANDBY, and no PROGRAM_ROW in the log. I'll run both and confirm they pass. The helper should also make it easy to add a further HID bootloader scenario without copying the setup again.